When a lockable record no longer exists in the database, for example because it was deleted or the key is wrong, the lock-management helpers crash with a null reference instead of reporting a problem. Both acquiring a lock and checking who holds it are affected. The blocked-by-another-user message can also crash when the lock has no recorded machine. These cases should be reported through the usual process status with the existing "could not open" error, not as an exception.

GetObject runs a select on the class's table by key and returns FirstOrDefault, so it yields null when no row matches. Its own comment says callers dereference the result without checking. The lock routine reads myObject.LockedFor right after the fetch, and IsLockedBy calls myObject.IsLockedBy directly, so a missing row becomes a NullReferenceException. The error path for a lock held by someone else also calls Trim on LockedFrom. LockedFor gets a fallback to the current user, but LockedFrom gets none, so a row with a holder and no machine recorded throws while the message is being built.

I could make GetObject throw or return a placeholder object. Checking in the callers fits better with how the rest of the code reports failures: through estado.HandleError, with a result returned to the caller. So after each fetch I report Errors.ABH_NoSePudoAbrir, and then the lock routine returns its status and IsLockedBy returns false. For the message, a null-conditional on LockedFrom lets the holder's name still show. I only need to fix GetObject's comment, since its behaviour stays the same. Other callers of GetObject in the file probably need the same review. Tests should cover locking and IsLockedBy on a key with no row, expecting the error to be reported and no exception. They should also cover a record locked by another user with a null LockedFrom, expecting the blocked-by-user error.